LPRCommon's callers refer to the HikVision error levels as Debug, Info, Warning, Error and Critical. They refer to event types as PlateDetected and NoPlateDetected. Today these names don't exist in HikVisionSupport, so those callers fail to compile against it. They need to resolve, mean the same levels and events, and leave the existing HIK_* and LPRPlateResult names working.

The ErrorLevel enum today only has HIK_INFO, HIK_WARNING, HIK_ERROR, HIK_CRITICAL and the lower values. The event-type enum only has LPRPlateResult, LineCrossing and FaceDetected. The code written from LPRCommon's callers uses different names, and the rest of HikVisionSupport, such as HikVisionDevice's FireErrorEvent calls, uses HIK_*. I could rename the members, but that breaks existing users of the HIK_* names. I could map between two enums at the boundary, but that adds conversion code everywhere events cross. So I'll add alias members with the same underlying values. Then comparisons and switch statements treat Error and HIK_ERROR as the same level.

A plate with no readable read has no existing member, so NoPlateDetected needs a new value. I pick 4, the next free number after FaceDetected. PlateDetected aliases LPRPlateResult. One edge case: ToString on an aliased value may return either name, so nothing should depend on the string form. A test should check that each alias equals its HIK_* or LPRPlateResult counterpart. It should also check that NoPlateDetected is different from every other event type.